When the giant is summoned in a stage battle, its summon scene cannot be skipped. Clicking the skip button does nothing, so the battle stays stuck on the scene. A player should be able to skip the summon scene and go back to the battle. There the giant's interface should show its skill, the giant should be able to use its action, and the battle should play on to a result.

This program patches loaded prefabs by name. It adds children or components that scenes expect, such as the team tabs on Popup_Squad and Popup_StageEnter, the Label on StageAutoRepeatButton, and the six RepeatCheck entries on Popup_StageRepeat. Nothing here touches GiantSummonMaker. Its passButton has an empty onClick list, so a click on it never reaches the maker's skip handler. The handler is probably ClickPass, and that name still needs a check against the class. Once past scenario step 33 the giant is summoned in a stage battle, and the flow probably halts at that scene.

The fix follows the prefab-by-name pattern. When the prefab is GiantSummonMaker, I add an EventDelegate to passButton.onClick that targets the maker component and its "ClickPass" method. The delegate is resolved by name, so a typo would fail silently and only a test would catch it. A test should start a guest, set ScenarioData past 33, and enter a stage battle. It then taps giantButton enough times to fill the gauge and clicks passButton. The test should check three things: the giant's skill cooldown label on its interface, Stomp named as its action once used, and a Victory result at the end.